When a scene is reloaded, a second manager can appear and its downloader's Start takes over the shared downloader slot, even though that manager is thrown away. The first, live manager's downloader should stay in charge. Separately, image lookup should not fail when the server lists more images than it sends entries for.

Right now Start sets s_downloader = this with no condition. Other components reach the downloader only through that static. When a scene reloads, a duplicate manager's downloader can start before the duplicate is torn down, because Unity starts objects in any order. It then overwrites the live instance, and the static ends up pointing at a downloader that is about to be destroyed. The fix is to assign the static only while it is still null. That keeps the first live downloader in place. I prefer this to having the manager reassign the helper later, because the downloader can't count on when the manager's own teardown runs.

In the image lookup, images[index] can be null when nImages is larger than the number of entries the server actually gave. In that case I return null instead of dereferencing ri.guid. The test should build a second, disabled manager, step the engine so its helpers start first, and then enable it. It should assert that the manager is gone and that s_downloader and the other helper statics are unchanged.